The view model won't build cleanly. Some of its imports point at CommonUtilities namespaces it probably no longer needs. The percentage-prompt code clashes over the name `result` with the lambda it builds. I want it compiling again with the percentage dialog behaving as before.

Right now the method builds a GenericWindow view model with a lambda that declares and returns its own `result`. The enclosing block then declares `var result` to hold the return value of `_uiVisualizerService.ShowDialog`. A C# local's scope covers its whole block, so the lambda's `result` and the outer one collide, and the compiler probably rejects this. I'll rename the outer variable to `dialogResult` rather than touch the lambda's internals. That keeps the change local and leaves the validation logic inside the lambda exactly as it is.

In the same pass I'll drop the usings for `CommonUtilities.Classes`, `Reports` and `Reports.ReportParameters.Financials`. The view model probably no longer needs them, since reporting types are now data objects under `DataObjects.Financials`. I still need to confirm nothing in the file uses them. Behaviour must not change. A test should check that an accepted dialog with a percentage above zero is applied, rounded to two places, and that a cancelled or null dialog result does nothing.